Several source files in the XddBusinessLogic area, including the ProtectionPassword code, still carry using directives for namespaces they no longer reference. These include Umac anonymous user management, the SecurityPlus protection access namespace, PlcAccessControlConfiguration and engineering constants. This clutter produces analyzer warnings and hides the real dependencies between modules. The import lists should name only the namespaces each file actually uses, with no change in behaviour.

In this ProtectionPassword file the import block still lists Umac.BL.UserManagement.Administration.Anonymous, BasicsPure.DG.SecurityPlus.ProtectionAccess, XddBusinessLogic.Acf.PlcAccessControlConfiguration and Basics.Services.Engineering.Constants. I believe nothing in the file resolves a type from those four any more. Probably the code that used them has moved or been deleted. I am dropping only those four and keeping the rest, such as ProjectLocal, PkiContainer.UserStoreConfiguration, the ProtectionPassword enum and interfaces namespaces, and PlcProtection. The same cleanup applies to the sibling files in the SecurityWizard, ProtectionAndSecurity, Ldb, ET200MReplaceModules and PasswordPolicy areas, each trimmed on its own terms.

The main risk is a type or extension method that a directive brings in implicitly. Removing that directive would break the build or change which overload binds. So I will take each removal from a compiler or IDE "unnecessary using" diagnostic rather than guess. I am leaving project references alone, because other files may still need those assemblies. No runtime behaviour should change, so no new test is needed. The check is that the solution builds cleanly, that the removed-import warnings are gone, and that the existing ProtectionPassword and security wizard tests still pass unchanged.